In the drawing set-up windows, clicking Update with no item selected in the tree, which happens for instance after changing the type, does nothing at all. The user should get the "No Item Is Selected" message instead. This applies to the linear, slope, leader and vertical tabs of frmDwgSetUp, to the vertical update in frmDwgSetUp1, and to the slope item form. Right now the click fails silently.

In every one of these update handlers, the first thing the code does is convert TV.SelectedNode.Name to an int, and only after that does it call CheckNodeSelection. When SelectedNode is null, reading it throws. In the handlers wrapped in try, the catch swallows the exception, so the guard that would show "No Item Is Selected" never runs. btnLinearUpdate_Click in frmDwgSetUp has no try around that line, so its failure mode probably differs and needs a look. The fix is to call CheckNodeSelection first and convert the name afterwards, in all six places. I prefer this to adding a null check before each conversion, because CheckNodeSelection already exists to guard that case and already shows the right message.

Edge case: in frmDwgSetUp1, selecting a non-numeric root node still passes the check and then throws on the conversion, and the catch still swallows it. I'll leave a comment saying so rather than widen the scope here. The test should loop over each form and handler pair, build each form inside a TestProject, show it, set the TreeView's SelectedNode to null, click the handler, and assert that the message text contains "No Item Is Selected".